The device form's status strip and role handling no longer line up with the rest of the project. The code looks up status strip labels by names that the strip does not appear to use any more. It passes the whole version block where the status strip update expects only the device version data. It also checks user roles by names the role enum no longer has. As a result the form cannot build, or it fails while filling the status strip after a connection. I want the form to use the current label names, data shape and roles, so the version, loader, date, serial number and connection state show correctly again, and role-based restrictions apply as before.

Right now the form fills the status strip in two ways. When device data has been read, it calls UpdateStatusStrip with data.VersionData. When a live device is connected, a separate block casts currentDevice to ComboMiniDevice and writes values from its DeviceVersionData into labels looked up by string key: "hardware", "software_type", "software_number", "bootloader_number", "relase_date", "connected" and "serial_number". Further down, the permission code branches on UserRoleType.Serwisant and then UserRoleType.Techniczny.

These names have drifted from the code around the form. Other parts of the same visualisation namespace already use UserDemand.NONE, READ_DEVICE, SAVE_DEVICE and the like. They check roles as UserRoleType.Technician and UserRoleType.OPERATOR, and the role enum no longer has Serwisant or Techniczny, so those references will not compile. The status strip keys have the same problem. The strip's items are probably named "hard", "soft", "vsoft", "loader", "date", "connection" and "sn" now, which I still need to confirm against the strip's definition. Items[key] returns null for a missing key, so `as ToolStripStatusLabel` also gives null, and setting .Text throws. The throw would happen partway through the update, leaving some labels filled and others stale. UpdateStatusStrip also seems to want the device-level version object, not the wrapper, so both call sites should pass data.VersionData.DeviceVersionData.

I'm fixing this in the form, not by renaming the strip items or the enum members back. The other files already use the new names, so reverting them would reopen the same mismatch somewhere else. I also considered an UpdateStatusStrip overload that accepts the wrapper. That would add a second entry point for what is really one operation. Passing the inner DeviceVersionData at both call sites keeps a single signature.

The formatting logic stays exactly as it is. Hardware, software type and software version are divided by 100.0 and formatted "N2", with the culture's decimal separator replaced by ".". The loader version is divided by 10.0 and formatted "N1". The release date is cut to its first 10 characters. The connection label gets the translated TXT_ID_CONNECTED text and a LightGreen background. The serial number is shown bold red when it equals zero and regular black otherwise, so a previous highlight does not persist. The serial is formatted "N0" with the group separator replaced by "-". Only the keys change, and every use of a key has to move together. The "sn" key, for example, is touched in the font, colour and text assignments, and missing any one of them brings the null failure back.

In the role block, Technician replaces Serwisant as the first check and Advanced replaces Techniczny in the else-if. The first-match order stays, so a user holding both roles still gets the Technician restrictions. These are removing the communication tab when the software type is 400 (guarded by Contains so it is not removed twice), disabling cmb_servertype, and hiding saveIntoDeviceToolStripMenuItem. The Advanced branch keeps its own software type 400 check on the device password. I should check that the role enum really has Advanced and that it corresponds to the old technical role. Mapping it to the wrong role would silently change who can edit what.

A test should connect a fake ComboMiniDevice with known version values. It should then check that each of the seven labels gets the expected text, including the "." decimal separator under a comma culture and the "-" grouping in the serial. It should check that a zero serial number turns bold red and a later non-zero one returns to regular black. It should also cover the role branches: Technician alone, Advanced alone, both (Technician must win), and neither (the controls keep their current state). Each of these should be run with software type 400 and with another software type.